The menu test that checks the gift panel also pins down the More Games button and the achievements sign-in path. Those checks are no longer wanted in the suite. The test should cover only the gift panel closing and time resuming, and its name should say so.

Right now MoreGamesAchievementsAndGiftPanelClose does three jobs. It sends ShowMoreGames and expects a "MoreGames" call on AndroidActivity.Current. It sends OnShowAchievementsClicked and, after a short wait, expects ApplicationModel.UserInfo.Mode to stay null and the "LoginMode" pref to stay empty. Only after that does it activate CZLB, set Time.timeScale to 0 and send ExitCZLB. Across the suite I am dropping assertions on behaviour we no longer want to fix in place. Those include the menu Escape case, the VIP restart on the same day, the twenty-entry local list and invalid spawn ids. The More Games and achievements checks belong to that same group.

I could split them into a separate test, but that would keep pinning behaviour we don't want to hold. So I remove them and rename the test to TheGiftPanelClosesAndTimeResumes. StartMenu and the CZLB steps stay as they are, so the test still pins that ExitCZLB closes the panel and brings time back from 0.